The test for the cross-server war boss-won window sits in a UI test class about item tips and positions, not with the other cross-server war window tests. It should be grouped with those tests, with the same coverage, so related tests are easier to find and maintain.

Right now BossWonWindowShowsDamageAndRewardsAndOkNeedsAFight comes after a tips-position test. It shows CrossServerWarBossWonWindow with damagePercent 35 and two rewards. It checks that the damage label reads "35%", that the first reward cell has count 2 and the second has itemId 102. It then clicks OkBtn and asserts that the window is still open. For the final check it uses an Open helper, which probably belongs to its current class or that class's base. I plan to move the test unchanged into the class that already tests the cross-server war team mecha cards.

The destination class may not have Open. I could copy the helper or lift it into a shared base, but that is a lot of churn for one call. Instead I'll call CaltariaWinManager.Instance.IsWindowOpend("CrossServerWarBossWonWindow") directly. I still need to check that this has the same meaning as Open, and that the destination file already imports Button, UICell, RewardEntity, PackageManager and CaltariaTextExt. The test's intent must not change: the OK click alone does not close the window.